The goods (commodity) edit window no longer builds now that the shared helpers have been consolidated into the project's common modules. It still calls the old message-box class, an unqualified spelling-code helper that is now ambiguous, and an old name for the beauty-salon software version. The window should compile against the consolidated helpers and behave as before. Validation, success and delete-confirmation dialogs should keep the same texts and the "保存商品" title. The short code should still follow the name. The touch checkbox should stay hidden for the beauty-salon edition, as it is for Mendian and Malatang.

Today this window reports everything through CustomMessageBox. The save handler uses ShowInfoMsg for its validation failures: empty number, name or supplier, a missing unit or type, special characters, a duplicate barcode, a lower limit above the upper, gross profit above 1.0, and incomplete unit rows. It also uses it for the add and update success notices. The unit-row delete, the unit delete and the supplier delete each ask first through ShowQuestionMsg and act only when it returns true. The short code in textBoxSortCode is filled from PinYinLogogramToString.GetSpellCode, both when a goods record with an empty v_short_code loads and on every change of textBoxName. The version switch collapses checkBoxShowTouch for SoftVersionType.BeautySalon alongside Mendian and Malatang.

The need comes from the wider consolidation going on around this window. Sibling views are moving from MessageBoxEx to MessageBoxHelper. They are also moving from QuaviNex.Common.PinYinLogogramToString to VeltaVia.Modules.Common.PinYinLogogramToString, and from ModuleDefineNameCollection and ConstantManager to Constants. This window needs the same treatment. The bare PinYinLogogramToString name probably now resolves to more than one class through the file's using directives, and the beauty-salon member of SoftVersionType is now called SoftVersionTypeBeautySalons.

I will call MessageBoxHelper.ShowInfoMsg and MessageBoxHelper.ShowQuestionMsg with the same arguments. I will not wrap the old class or alias it. That keeps this file consistent with the other views and leaves no stray dependency on CustomMessageBox. For the spelling code I write the fully qualified VeltaVia.Modules.Common.PinYinLogogramToString at both call sites, as the other views do. The alternative is to delete or rearrange using directives, but other code in this file may still rely on them. Qualifying only the two calls settles the ambiguity without touching that. For the version enum I change only the case label, so checkBoxShowTouch is still collapsed for that edition.

A few details need care. The delete paths store the ShowQuestionMsg result in a local and test it with if (result). MessageBoxHelper.ShowQuestionMsg must therefore return a bool with the same yes-means-true meaning, and I still need to check that signature. If it returned a dialog-result enum instead, the condition would no longer compile as written. ShowInfoMsg must also take the text and the title in that order. I keep every message string and the "保存商品" title character for character, since users know them. The validation early-returns, the focus and select-all calls, and the logging through SystemLogger are all left untouched.

Other views still need the same migration and are being handled separately. In this window nothing else should need to change beyond these call sites. I should still search it for any remaining CustomMessageBox, BeautySalon or bare PinYinLogogramToString references before building.

A test should first confirm that the project builds. It should then check that each validation failure shows its existing text under "保存商品" and stops the save. Typing a name, and loading a record whose v_short_code is empty, should both fill textBoxSortCode with that name's spelling code. Answering no to each delete confirmation should leave the row, unit or supplier in place, and answering yes should delete it unless it is already in use. Running under the beauty-salon edition should hide checkBoxShowTouch, just as Mendian and Malatang do.